Two problems in the product batch data access. First, inserting batches in quick succession can fail: the record id is taken straight from the current clock tick, so two inserts landing in the same tick collide on the primary key and the second one throws. Batch creation should not fail just because two requests were close together. Second, deleting all batches for a company reports failure whenever the company had more than one batch, even though every batch was marked deleted. Callers should get success whenever something was actually deleted.

Right now the insert passes DateTime.Now.Ticks as @Id. The comment above it already admits the flaw: tick resolution is coarse relative to how fast two inserts can run, and concurrent callers can read the same value, so the second insert hits the primary key. Separately, DeleteByCompanyNo runs one soft-delete statement over every batch of a company, but it returns affectedRows == 1, which is only true for a company with exactly one batch.

For the id I want to keep the tick-based shape, since existing ids are ticks and switching to an identity column or GUID means a schema change and affects whatever reads these ids. So I'll keep a static lastId and hand out max(now ticks, last + 1), published with Interlocked.CompareExchange in a retry loop so concurrent threads never get the same value. Interlocked.Read keeps the 64-bit read atomic. A side effect is that if the clock steps backwards, ids keep rising rather than repeating. This only guarantees uniqueness within one process; several processes writing to the same table could still collide, and I'll say "within this process" in the comment instead of implying more.

For the delete, the fix is affectedRows > 0, and the summary comment should match. Zero rows still reports false. Callers that relied on the old result probably need a look. Tests should call NextId many times across parallel threads and assert that every value is distinct and the sequence only rises within each thread. They should also soft-delete a company with several batches and expect true.